Callers of LocalizationService.Localize across the replication view models still cast every result to string, which adds noise at each call site. The localization lookup should be usable directly where a string is expected, with no cast, and message boxes, status messages and validation errors should read exactly as they do today.

Right now the code that reports selected elements not meeting the group criteria runs `(string)LocalizationService.Localize(...)` twice. The content key goes through String.Format with `names`, and the caption key is passed as is to ViewService.ShowErrorMessageBox. The same cast shows up where import and update dialogs set status messages and where the variant and name dialogs set validation errors. The cast is probably only there because Localize has not been returning a string. That is the part I want to change.

Once the lookup returns a string, I drop the casts at each call site and leave the keys and arguments alone. Keeping the casts would still compile, but they would be redundant clutter. The other cast sites in the replication view models need the same cleanup, and any remaining callers still need a look. The LocalizationManager.Instance.Localize(...)?.ToString() calls are a different API, so I leave them as they are. A test should check that the criteria error box shows the formatted names and that each key resolves to the same text it did before.